The KeepFocus and FocusOnVisible attached properties on UIElementHelper are registered as bool, but their static accessors take and return UIElement. Setting either one from code means passing an element where a flag is meant. Reading the value from code fails, because a boxed bool is cast to UIElement. The accessors should use bool, matching the registered type. Then the properties can be set and read from code or markup without surprises, and the doc comments should say what each property does rather than describe the mismatch.

Today KeepFocusProperty and FocusOnVisibleProperty are registered with typeof(bool), and their change callbacks cast e.NewValue to bool. The paired GetKeepFocus, SetKeepFocus, GetFocusOnVisible and SetFocusOnVisible methods are typed as UIElement, though. So GetValue hands back a boxed bool that gets cast to UIElement, which fails with an invalid cast whenever a caller reads it. On the setter side, SetValue with a UIElement on a bool-typed property is rejected by the dependency property system at runtime. The XML comments only describe this mismatch, which suggests it was noticed but never fixed.

The fix is to make the accessor signatures bool and cast GetValue to bool. I could instead re-register the properties as UIElement, but the callbacks pass the value on to OnKeepFocusChanged and OnFocusOnVisibleChanged as bool, and the names describe on/off behaviour, so bool is clearly the intended type. I keep the registration, metadata and callbacks as they are. I also replace the comments: KeepFocus keeps keyboard focus on the element while it is true, and FocusOnVisible makes a text box take focus each time it becomes visible while true. Since no default is set in the metadata, the default is false, so the getter's cast to bool is always valid.

This changes public signatures, so any C# callers passing a UIElement or expecting one back would stop compiling. I still need to search the project for uses of these four methods. XAML usage probably goes through the accessor types for type conversion, so "True"/"False" in markup should now convert correctly. A test should set each property through its setter with true and false, read it back through the getter, and confirm that the change handler runs with the matching bool.